On the FrameMaker source files page of the import wizard, moving several selected files down at once does not work as expected. With two adjacent files selected, Down throws the pair to the bottom of the list instead of moving them one place. The pair can also come back in a different order from the one on screen, and Up can reorder them the same way. Down and Up should shift a multi-row selection by exactly one position and keep its on-screen order. People build book order from this list, so a wrong order means a wrong import.

MoveDown takes the index of the last entry in sync_attribute_SourceFiles.SelectedRows, adds one, and gathers the selected rows in the order the grid reports them. It then reinserts the block at that index among the remaining rows, capped at their count. Its own comment gives the case: with rows 0 to 4 and rows 1 and 2 selected, the block lands at the end. For a single row this is correct, which is the only case the current test checks. For a block, counting from the last selected row after the block has been taken out skips too far. Also, SelectedRows does not promise on-screen order, so both the anchor row and the order of the block are unreliable. MoveUp gathers its block from SelectedRows in the same way.

I'll anchor MoveDown on the first selected row by index, probably the same first-selected lookup MoveUp already relies on, though I still need to confirm that it exists. Then index plus one, among the remaining rows, moves the block exactly one place. In both methods I'll order the selected rows by Index before building the UrlList, which needs System.Linq. The other option is to keep the last-row anchor and subtract the block size. That still depends on the grid's reporting order, so sorting is the clearer fix. The cap at the remaining count still covers a block already at the bottom.

The test needs a fourth sample, ch2.fm, and a Select helper that takes several values. It should pin down three things. A single Down then Up still round-trips. Selecting the first two files and pressing Down gives files 2, 0, 1, 3, and Up restores the original list. Removing a two-row selection, files 2 and 3, leaves the first two files in both the grid and attribute_SourceFiles.